The batch info wrapper exposes CashBackTotal, HashingTotal, NetDeposit and RecordCount, but it reads them through opaque accessors like KT, Kz, wR and wV. Nobody can tell which value backs which property. The engine accessors should have names that say what they return, so mapping mistakes are easy to spot and maintain.

Each property getter in this wrapper calls an engine method with an unclear name: obj.KT() for CashBackTotal, obj.Kz() for HashingTotal, obj.wR() for NetDeposit and obj.wV() for RecordCount. Each call sits in a try block that turns EngineException into InPayDirectException. The backing data class is being renamed in the same pass. Its generic key, value and label strings become cashBackTotal, hashingTotal and netDeposit, score becomes recordCount, and the getters become GetCashBackTotal, GetHashingTotal, GetNetDeposit and GetRecordCount. The settle response native type gets the same kind of renaming, including its own GetNetDeposit and GetRecordCount. So here I point each property at the matching descriptive getter. The exception wrapping and return types stay exactly as they are.

The constructor takes three strings in a row, and its comment warns that a call with them in the wrong order still compiles. That makes a test worthwhile. It should build the data with four distinct values and check that each wrapper property returns its own value. HashingTotal still returns a value even though the field is marked unsupported, so the test should check that too. Other callers of the old short names probably exist, and they still need a look.